In the Modeling Clay challenge layout, item counts that don't divide evenly into rows (for example 7 items) get too few rows, so some items end up misplaced or off the grid. Every item should get a slot, including a fourth column position where a row needs it.

Right now the row count comes from result = 1f * nItems / div. When result % 0.5f is 0 it's ceiled, and otherwise it's floored. The comment itself gives the case: 7 items give 2.333, which floors to 2 rows. That isn't enough rows for all the items, so the itemIndex loop that follows probably runs out of slots. Both branches should ceil, so any fractional row count rounds up. I'll keep the existing if/else and make both branches the same rather than restructure, and update the comment to say 7 items now give 3 rows.

The column placement only sets initialPosTemplateX for j up to 2. I'll add a case for j == 3 that places the template at width - space - wTemp / 2, flush against the right margin. Whether div can actually reach 4 columns still needs a look. A test should check that 6, 7, and 9 items each produce enough rows, and that the fourth-column position sits inside width.